After a big hit, the camera shake leaves the main camera tilted. Each shake frame adds a random rotation on top of the previous one, and nothing undoes it when the shake ends. The camera should come back to exactly the rotation it had before the shake.

In CameraScript's shake coroutine, the start position is saved. Each frame sets the position to that origin plus a random offset, and the end puts the position back. Rotation gets none of this. Every frame calls Rotate with a fresh random amount relative to the current orientation, so the tilts add up into a drift, and the end never resets it. The fix is to save the start rotation beside originalCamPos, reset to it each frame before applying the random Rotate, and restore it after the loop, the same way position works. Only resetting at the end would still let the tilt drift during the shake, so the per-frame reset is needed too.

For the test, I start a game against the AI and wait until it is my turn. I set ShakeRotateMagnitude to 0.5, which I believe is the script's own default, because the board at game start appears to shake no rotation. Then I give the local player 10 combat and double-click OppPlayer. The test checks that the AI's authority drops to 40, so the hit happened, and that the camera's rotation equals what it was before.